Every transaction screen names its header groups and product grid with its own tab identifiers: Basic, Summary, Balance and Products here, and Footer, Bills, TabHeader, TabSummary, TabOptions or TabMaterialReceipt elsewhere. The same slot therefore carries a different address string on each voucher. Any shared code that looks up a group or the grid by address has to know every screen's vocabulary. I want all screens to use one small, position-based set of addresses: one per header-group slot and one for the body grid. The same slot should then resolve to the same string on every voucher.

This file builds three header groups and one body grid. The header group gets `FTabs.Basic`, the summary group gets `FTabs.Summary`, and the balance group gets `FTabs.Balance`. The products grid gets `FTabs.Products`. All header, summary and balance columns go into the single `HeaderColsList`, and only `hfd.address` tells them apart. The functionality section repeats `FTabs.Products` for the screen-level address and for every `*TabName` on the stock ledger and stock valuation entries: barcode, input quantity, piece quantity, rate and, on the stock ledger entry only, piece rate. The pendings block takes its address from `configData.HfdList[0].address`, the header group.

The problem is that the names describe content, and each screen picks its own. One screen calls its first group Footer, another TabHeader, this one Basic. The body grid is Products here, Bills on one screen and TabMaterialReceipt on another. To find "the first header group" or "the grid", code has to know which word a screen used. I will switch to slot names: `H0`, `H1`, `H2` for the header groups in the order this file creates them, and `Body` for the grid. On this screen header becomes `H0`, summary `H1`, balance `H2` and products `Body`. I will also update the comment about `HfdList[0]` so it refers to H0 rather than the Basic tab.

I could have kept the descriptive names and added a lookup table from screen to name. That keeps the spread of names, though, and puts the knowledge in a second place that can drift. Slot names describe how the designer actually uses the address: it is a key, not a label. The visible text stays in `GBName` and `TabName`, and I am not changing those, so "Header", "Summary" and "Products" still appear as before.

Slot numbers need care. On the screen that fills `HfdList` with the footer first, the footer becomes `H0`, not the header, because its functionality binds pendings to `HfdList[0].address`. `H0` should therefore mean the group at index 0 on each screen, whatever that group shows. Within one screen the three header addresses must stay distinct, or columns from different groups would merge in `HeaderColsList`. Every stock ledger `*TabName` must equal the grid's `bfd.address`. If one of them still said Products while the grid said Body, stock posting would probably fail to find its columns without any error.

Other things need the same treatment. Every other transaction screen needs the same renaming; several are already covered, and more are probably in the same state. The `FTabs` enum needs the new members. I should probably remove the old ones so a missed usage fails to compile instead of quietly keeping an old string. I also need to check whether any stored layouts, saved designer configurations or database rows hold the old address strings. If they do, they need migrating, or existing vouchers may lose their column placement.

For tests, I would build the configuration for this screen and check four things. The header, summary and balance groups get three different addresses. `HfdList[0].address` matches the group the pendings use. `bfd.address` and the functionality's address agree. Every stock ledger and valuation `*TabName` matches the grid's address. The same checks should run on every transaction screen, so a screen that is missed, or two screens that disagree on what a slot means, show up as a failure.